Replacing an item at an index in the collection accepts null and objects of the wrong type, which should be refused up front. Also, if the replacement fails partway, the old item goes back in its slot but is not properly re-registered. It should end up tracked exactly as before the failed call.

Right now InternalSetItem only calls CheckCanWrite before touching the slot. It reads currentItem, returns early if the new item is the same reference, and otherwise swaps in a try block. Nothing stops a null or a wrongly typed object from reaching the swap and the registration logic. I want to reject both before any state changes. A null gets an ArgumentNullException naming the collection. Anything not assignable to itemType gets an ArgumentException naming the actual and expected types. The add path probably already validates this way, and setting an item should match it; I still need to confirm that.

In the failure path, the catch puts currentItem back into items[index] and rethrows. The try body probably unregisters the old item before registering the new one, so restoring the slot alone leaves currentItem in the array but unregistered. I'll call RegistryItem(currentItem) in the catch so the collection is consistent again. One open point: if the exception fires before the old item was unregistered, it would be registered twice. I need to check that RegistryItem tolerates this.

Tests should cover setting null, setting a wrong type, setting a subtype (accepted), and a forced registration failure. After that failure, the old item must be back at the index and still registered.